Replacing the CPU from the module editor creates a brand new CPU and throws away everything set on the old one: I/O filters and other settings, symbols and comments, the Ethernet setup and the additional serial line. Users who only want to move to a bigger or different controller lose their work and have to enter it all again. When the CPU is replaced, the user should be asked what to keep (configuration, symbols and comments). The new CPU should keep those for the I/O at the same address, and cancelling should abort the replacement.

Today ReplaceCpuCommandExecute checks that the existing modules fit the new CPU. It drops cartridges and extensions past the new slot counts once the user agrees. Then it simply assigns this.Plc.Cpu = Create<CpuDeviceObject>(cpu.Reference, 0, 0). Nothing from the old CPU carries over, so every filter, symbol and comment on its inputs and outputs is lost, and so are the Ethernet and additional serial line settings. The view interface has no way to ask the user about this, so I add a question to IModuleEditorView. It takes what can be kept as a ConversionType and returns what the user chose. It throws OperationCanceledException on cancel, and the controller returns before it removes any cartridges or extensions. With no attached view, the default keeps both configuration and symbols.

I pair objects between the old and new CPU by type name plus address, not by list position. CPUs with different I/O counts would otherwise line up the wrong channels, and an input must not match an output at the same address. For each pair, CopyValuesFrom brings over the configuration when asked. Symbol and comment are saved first and reapplied, because CopyValuesFrom probably copies them too and the user may have declined them. The Ethernet and serial line configurations carry over only when both CPUs have them, so a CPU without a port does not gain one.

The test view gets a settable Keep answer. The test pins down both directions. With only SymbolAndComment kept, the filter goes back to 0 and "START" survives. With only Configuration kept, the filter of 12 survives and the symbol comes back null. The tree changes in the other files are separate and need their own look.